Several of the mapping extension methods in the ProcessDocumentor.Metro.Models namespace build an object, store it in a local variable, and return that variable on the next line. The pattern adds noise and trips code-analysis warnings about needless locals. Tidy these methods so they return the constructed object directly, with every mapping keeping exactly the same fields and behaviour.

Several mappers in this class end the same way: the Hotkey to HotkeyModel mapper, the document-to-DocumentModel mapper, the model-to-Document mapper, and both Section mappers. Each assigns an object initializer to a local (model, newDoc, or slide, the last of which is an odd name for a Section) and then returns it. The local does nothing, and analyzers flag it as an unnecessary assignment. I'll return the object initializer directly in each case. The earlier parts of the two document mappers, which loop over slides and populate collections, are not touched. Only the final construct-and-return changes, so the property assignments must stay exactly as they are, including the nested Options initializer in the Document mapper and IsDirty = false on DocumentModel.

One thing to keep in mind is the Section-to-SlideSectionModel mapper. It calls ModelIdGenerator.GetInt("sections") inside the initializer. Returning directly does not change when or how often that call runs, so id generation is unaffected. I considered converting these to expression-bodied members. I'm keeping block bodies instead, because that matches the rest of the file and the document mappers need statements before the return anyway. The blank line before the return in the SlideSectionModel to Section mapper goes too. No behaviour changes, so existing mapping tests should pass unchanged. A round-trip test of Document through DocumentModel would confirm the field values are preserved.